When an in-game level loads, the Haunebu health bar and its red overlay show up on the HUD straight away, even before any Haunebu fight has begun. These bars should stay hidden at level start so the HUD isn't cluttered with a meaningless health bar.

In the level's HUD setup, HudTexture creates "HaunebuHealthBar" and "HaunebuHealthBar_Red" at the same Rect, and both are left visible. Any other HUD texture built here with default settings is probably visible too. Other calls in this block keep the returned GameObject (telescope, available) to configure it further, but these two discard it. So both bars draw from the first frame. The simplest fix is to take each returned GameObject and set its guiTexture.enabled to false right after it is created. That hides the texture but keeps the object active and findable by name. I don't want to deactivate the whole GameObject, because code that later looks up these bars by name, probably the Haunebu encounter logic, might not find inactive objects.

One thing still needs a look: whatever shows the bars during the fight must set guiTexture.enabled back to true, not just update the bar's width or fill. A test should check that both textures are disabled after level setup, and that they become visible once the Haunebu health display starts.